The reset-application confirmation dialog's resource strings are named with a misspelling ("AlertRetApplicaton…" for heading, yes and no). That makes them hard to find and easy to mistype. They should be spelled "Reset Application" consistently, and the dialog should keep showing the same text.

Right now the resource accessor class exposes AlertRetApplicatonHeading, AlertRetApplicatonNo and AlertRetApplicatonYes. Each getter looks up a resource key with exactly the same misspelled name through ResourceManager.GetString with resourceCulture. Because the property name and the key string match, I can't just rename the properties. I have to change the key strings with them. The resource entries themselves probably need the same rename in every culture's resource file. If they don't get it, GetString would quietly return null and the dialog would show an empty title or empty buttons.

I'll rename all three together so the set stays consistent. The activity that builds the reset AlertDialog uses the heading in SetTitle, so that call moves to AlertResetApplicationHeading. I still need to search the project for any use of the Yes and No strings and update those too. A test or a manual check should confirm that each of the three renamed properties returns a non-null string matching the old text in every supported culture.